Every time a dictionary is opened, the app saves it to its settings as the last-opened dictionary. That includes loading the previously remembered dictionary, not only the user choosing one. Only an explicit choice by the user in the dictionary selection should be remembered and written to settings. Automatic or other internal reopening should just load and display the dictionary without rewriting settings.

Right now `OtevritSlovnik` does everything at once. It loads the dictionary, fills `ldgSlovniZasoba`, sets the window title, enables the dictionary items, and then sets `_nastaveni.PosledniOtevrenySlovnikSoubor` and calls `UpravitNastaveni()`. Any caller of it therefore rewrites the settings. That probably includes a startup path that reopens the remembered dictionary, so it writes back the same value it just read. Remembering the choice is a consequence of the user picking a dictionary, not of loading one. So I want `OtevritSlovnik` to do only the loading and display, and `VybratSlovnik` to record the choice.

In `VybratSlovnik`, I put the two settings lines inside the existing try, right after `OtevritSlovnik(vyberSlovniku.SouborVybranehoSlovniku)`. If opening throws, the catch handles it and the broken file is never saved as the last-opened one. That keeps the current order, where the settings are written only after loading succeeds, just no longer from inside the loader. I update both doc comments to match. I still need to check the other callers of `OtevritSlovnik`, such as the startup code, and decide whether they should persist anything. A test should check that choosing a dictionary updates the setting, that a failed open leaves it unchanged, and that reopening the remembered dictionary doesn't call `UpravitNastaveni`.